Converting an icon-diagnosis value from its processed form back to raw gives wrong results. The raw direction reads the mapping list with a different layout from the one the data actually has. It should read the same layout as the processed direction, so that a mapping text such as "On" turns back into its mapping value, and an unmapped number is unscaled as usual.

Today ConvertValueExIconDiagToRaw reads the view text, skips the format, reads the scale, skips the unicode mode and reads the count. Then, for each mapping, it reads a single item: it takes fmk from a_data[nParam] without advancing, takes smk from that same item, and advances once. The comment claims each mapping has one item, but the data holds three per mapping: value, text and icon, the same as in the processed direction. So smk is compared against the wrong fields. After the first mapping the index drifts into the wrong items, and a text like "On" never finds its value.

The fix is to read the value and the text as separate items and then skip the icon, advancing three times per mapping. I also correct the comment. The unscaled fallback and the null result for a zero scale are left alone.

The tests should use a two-mapping input with 0/"Off" and 1/"On", each with an icon. "On" should give "1", and "7" with a scale of 2 should fall through to "3.5". The zero-scale case should still return null.